The customer information tests cannot point a named connection such as "CIS" at a different database, for example an unreachable one. So they cannot check that the library now reports connection failures instead of ignoring them. Tests need a way to redirect a connection by name and put it back afterwards.

Today the test helper can only open the configured connection and run scalar queries through Open. The library is changing so that failed opens and SqlExceptions are rethrown rather than swallowed. Loading a customer or contact with a broken connection should now raise an error instead of leaving constructor defaults in place. To test that, I need to swap the connection string behind a name at runtime. I also need to restore it afterwards so the other tests still reach the real database.

I'll add a static method that takes a name and a connection string, swaps the entry in ConfigurationManager.ConnectionStrings, and returns the previous string, or null if there was none. Callers can then restore it in a finally block. Several things still need a look. Connector.ConnStringSQL probably reads from that collection, and I should confirm it does. The collection may refuse changes at runtime. Restoring a null value would add an entry with a null string. Tests should pin down that an unreachable connection throws. They should also check that saving writes PHONE_PRIVATE, SHORT_NAME and STANDARD_PROJECT_ID, and that a deserialized object can reach the database again.